The gameplay tests leave state behind and carry debugging leftovers. Each run resets the engine, the session singleton and GoalManager's "destroyed at quit" flag before it starts, but not after it ends. Whatever test runs next in another class therefore inherits a torn-down run. Several places also dump output to /tmp or print impact and position traces. A few expectations are stale or timing-sensitive: the log reserve after the first W1L1 summary, the "next" button on W1L2, and the store opening. I want every run to start and end clean, with no stray debug output, and assertions that match what the game actually does.

Right now `Play` calls `Engine.Reset()`, `GlobalStorage.ClearSingleton()` and clears GoalManager's private static `isDestroyed` by reflection, but only at the start of a run. The `finally` only deletes the temp prefs file. A run's teardown is what sets `isDestroyed`. So after a gameplay test finishes, the process holds a live engine, a populated session singleton and a GoalManager that believes the game quit. Any test class that does not repeat all three resets starts in that state.

The fix is to pull those three statements into one `Fresh()` helper, with its comment explaining that these are the statics Unity drops on Play. I call it both before the run and in the `finally`. I want cleanup in `finally` rather than only at the start of each helper, because this class should not depend on every other suite guarding itself, and this class may be the last one to run. Keeping the reset at the start as well is cheap, and it protects against a suite that does not tidy up. The other test classes probably want the same pair of calls, so their helpers still need a look to confirm they reset what they rely on.

The debugging leftovers go too. The inner try/finally that writes `/tmp/gp.log`, the write in `WaitFor` when it times out, and the loops printing `IMPACT` and `POS` lines from `RecordRoute` all come out. With those gone, `body` is called directly. A failing `WaitFor` still reports through its assertion message ("waited 40 s for …"), which is what a test run should show.

Then there are the expectations. In `TheSummarySavesABetterScoreAndTheProgressItReaches`, the run completes two goals, and their rewards of 50 and 75 land in the log reserve on top of 30 + 14. So both the pref and `logReserveNumText` should read 169, not 44. That the goals pay out here probably follows from GoalManager now starting each run live, so I'll spell the arithmetic out in the comment. In `SummaryButtonsRetryPlayNextAndLeave`, the first block presses "next" after a run with no cut. The summary offers that only when W1L2 already has a record. Bronze is 8, so I seed `LevelRecordW1L2` at 9 instead of relying on leftover state. The store block gets a comment that the button appears once 1-4 is completed. It also gets a `wait 1` after `press store`, because the store probably opens over a frame or more, not synchronously within the press. Asserting `StoreManager.Instance.IsOpen` immediately is fragile.

On edge cases: `Fresh()` in `finally` runs even when `host.Start` or the body throws. That is the point, since a failed test is exactly the case that would otherwise leak a half-torn-down run. Calling `Engine.Reset()` when nothing is running should be harmless, because the start-of-run call already does that on the first test. The reflection lookup of `isDestroyed` will throw if the field is renamed. That is acceptable, because it fails loudly.

What the tests should pin down afterwards is that each scenario passes on its own and in any order with the other suites. That covers the reserve of 169 including goal rewards, W1L3 scoring 29 without any tracing, the retry/next/leave sequence reaching W1L3, and the store opening and closing. If the suite passes when shuffled, or with this class run first, the cleanup is doing its job.